Nothing yet covers the scenario commands that reach into the scene by path, set a field on a component, and show or hide a GameObject. It needs a test that a script can set a component's field and hide an object found by a path. A path whose parents do not match must be passed over. The commands must run in script order, with waits spread across frames. Without it, scenes that drive UI from scripts can break silently.

The test file already has scenario-player tests that build a player with `load`, run it with `update`, and check `isError`. There is also a `waitFrames` helper that records "frame" marks, and a `call` helper that builds command text. The raw-control commands bound by `Scenario.ComponentRawCtrlBinder` have no test. I'll add one that builds a small hierarchy, "stage" with a child "text" that carries a `UI.StoryTextPlayer`. The test binds those commands plus a `wait` command, then runs a script with four steps. First, `setRawFieldFloat` on "*/text" sets `streamingDelaySec` to 0.5. Second, the same command on "other/text" tries to set 9 and should find nothing. Third, a two-frame wait. Fourth, `setRawGameObjectActive` on "stage/text" with false.

Checking only the final state would not prove the order or the frame spread, so the test checks each stage. After the first `update`, the field must be 0.5, which proves both that the wildcard matched and that the mismatched path left it alone. The object must still be active at that point and on every later update that leaves the script running. Once the script finishes, the object must be inactive and there must be no error. The marks must be exactly two frames. I'll call `EngineLoop.Reset()` first so leftover engine state from other tests cannot leak in.